Two local variables in the resource-loading helpers have misleading names. The string loader stores the length returned by LoadString in a variable named as if it were an image length. The icon loader returns its copied icon under a name suggesting a fragment of an icon. Rename both so the code reads accurately, without changing any behaviour.

In the string-loading method, the result of Win32API.User32.LoadString goes into ImgLen. That value is the character count of the loaded string, and zero means no string with that ID exists. The name looks like it was carried over from an image routine, and it makes a reader wonder whether an image is involved. I'll rename it StrLen and use the new name in the check that decides between returning StrRes.ToString() and the fallback. In the icon method, IconPortion holds a full-size copy built from Icon.FromHandle(hImg) using its own Width and Height, so "portion" is wrong. NewIcon describes it better, and it is also what gets returned.

This is a rename only. The calls, the order of FreeLibrary and DestroyIcon, the buffer capacity and the return paths all stay as they are. Both variables are locals, so nothing outside these methods can refer to them. A compile is enough to verify the change. Any existing tests for string and icon loading should pass unchanged.